Exercise list tiles always show a right-side icon: chevron, add or delete. Some screens need to list exercises with no action on the right, and they should not have to supply a dummy click handler. The tile should be able to display no right-side icon, with the click handler optional.

Right now ExerciseListItemTileConfiguration takes a RightSideIconType whose values are only chevron, add and delete. The constructor also requires an Action<ExerciseTrainingExerciseDTO> for the click. So every caller must choose a visible icon and pass a handler, even on read-only lists. I'll add a `none` value to the enum and give the rightSideIconTypeClicked parameter a default of null. That lets callers write a one-argument constructor call. A separate constructor overload would also work, but the optional parameter is simpler. Existing calls keep compiling, and the enum's existing values keep their positions.

The renderer that switches on RightSideIconType probably needs a branch for `none` that hides the icon. Places that invoke RightSideIconTypeClicked should guard against null, because a chevron, add or delete tile could now also be built without a handler. A related configuration elsewhere is gaining a squaredCheckBox icon in the same pass. Tests should check that a `none` tile renders no icon, and that constructing without a handler doesn't throw on tap.